The named pipe server stops accepting clients once every allowed instance has been used, even after earlier clients have disconnected. When a connection takes the last free instance, no new listener is started, and finished instances stay in the list and keep counting against the cap. A later client then finds nobody listening and times out. Also, connections arrive on several threads, and they all change the shared list of instances without any coordination. The server should keep a listener ready whenever a slot is or becomes free, and the instance bookkeeping should hold up under concurrent connections.

Right now CreateServerInstance first checks whether servers_.Count is below maxNumberOfServerInstances_, then creates, wires up and starts a new NamedPipeServerInstance and adds it. Only after that does it call CleanServers(false) to drop null or finished instances. The order is the problem. When the connection that takes the last slot arrives, the count check fails. If the instance that just finished still sits in the list, it blocks its own replacement. The cleanup then frees the slot, but nothing creates a listener for it. The next client arrives with no server waiting. CreateServerInstance is reached from each instance's ClientConnected handler, which probably fires on whatever thread completed the wait. So two connections can also add to servers_ or remove from it at the same time.

I want to clean up first and then check the count, so a freed slot goes straight to the new listener. The clean-up, the check and the add happen under one lock on servers_. I also put the body of CleanServers under the same lock, because the dispose-all path can run from shutdown while a connection handler is running. Monitor locks are re-entrant, so CleanServers can be called from inside CreateServerInstance. The backward loop with RemoveAt stays as it is.

One catch: a new instance is now started while the lock is held, and its ClientConnected calls CreateServerInstance again. That handler runs on another thread, so it just waits for the lock and does not deadlock. Disposing instances under the lock has a related detail in the instance class. Disposing the server completes the pending wait, and that callback reads disposed_. So disposed_ has to be set before server_.Dispose(), or the callback may see a stale flag.

The test should use up both instances, close the first client, and give the server a moment to notice that the instance has finished. A second client must still get a reply. A third client, connecting after that, must also get its answer within a timeout rather than hang. That third one is the case that fails today.